The helper on Module1 that takes a CRT error code is named MapErrorCode. That name suggests a translation, but the method actually passes the code through or raises a failure. It should have a name that says it checks CRT errors. Its test and the nearby comment that refers to it must follow so everything stays consistent.

MapErrorCode switches on the CRT error value it is given. Per the test, 0 and 80 come back unchanged. 12 raises a failure with HResult 0x8007000E, 22 raises one with 0x80070057, and 5 raises one with 0x80004005. Nothing is mapped to a new value, so the name misleads anyone reading the call sites. Renaming it to CheckCrtError fits the pattern where a result code is checked and a failure is thrown. The comment in the memcpy_s wrapper says result codes are handled "the same way as in MapErrorCode", so it needs to name the new method too.

This is a pure rename and the behaviour stays the same. The test ErrorCodesPassThroughOrRaiseTheirFailure only has to call the new name with the same five cases and the same expected results. Because the method is internal, any other callers in the project probably need a search as well.